In the paid shop's アイテム交換, a bundled item like まんげつそうｘ５ (price 100) is counted wrongly when chosen. Picking one bundle should show the row as x1, add five of the item, and take exactly 100 from the points. That way players pay for what they receive.

When a quantity is rolled in shop_mode 8, each entry of have_item_list2 is a unit count in steps of the bundle size num13. shop_all_price already divides that entry by num13 to get bundles, but shop_buy_num_list[menu_csr] stores the raw unit count. So the row and the price disagree: one bundle of five shows as x5 rather than x1. The grant probably treats the row as bundles as well, which would hand out too many. I'll divide by num13 when filling the row too, with a cast to short for that list. That keeps row and price in the same unit. Scaling the price up to units instead would break the existing bundle arithmetic.

The confirm branch treats modes 0, 4 and 8 as buying and makes the total negative. Any other mode is paid out like a sale. Mode 6 also needs to count as buying so the shared balance add takes the cost away; which screen uses mode 6 still needs a look. The test continues from the せいすい exchange (balance 1970). It moves to the next item and opens its quantity. It checks that "まんげつそう x1" is on screen, confirms, and then expects five held of item 3 and a balance of 1870.